FlyCam's waypoint-following code is hard to read. It builds a fresh Vector3 from the x, y and z of the current waypoint's position, twice, and it names the waypoint location "direction". It should read cleanly and follow the waypoints exactly as it does now.

In FlyCam's update, when WaypointCam.waypoints has entries, the current waypoint's position is split into x, y and z and rebuilt into a new Vector3 twice. The first time feeds transform.InverseTransformPoint to get the camera-local goal. The second time is stored in a variable called "direction", which then has transform.position subtracted from it for Quaternion.LookRotation. Position is already a Vector3, and Vector3 is a value type, so the rebuild adds nothing. The name "direction" is also wrong, because it holds a point and the direction is only formed at the subtraction.

I'll pass the position straight into InverseTransformPoint and keep a local named "waypoint" for the look rotation. I could reuse one local for both uses, but the cleanup stays small. The Slerp, the rotateSpeed factor and the forward movement stay as they are, so the behaviour is identical. Similar redundant Vector3 rebuilds and doubled transform or gameObject lookups probably exist in other scripts and can be tidied the same way. No new test is needed beyond confirming the camera still tracks each waypoint.